The SEM plug-in's microscope manager can't be handed to code that expects the host's general microscope manager. It also can't answer basic beam questions: the working distance, the acceleration voltage and which voltages are allowed now, the beam current and which currents a voltage offers, and the electron beam mode and which modes exist. Acquisition settings such as energy levels, custom beam currents and beam modes need these answers to be filled in and checked. The manager should provide them and fit the host's contract.

Today ISemMicroscopeManager stands alone. It covers connection, the available beams and the current beam type with its change event, HFW and working-distance limits, the HFW itself, and a CurrentStagePosition property. It can give limits for the working distance but not the working distance itself. It says nothing about voltage, current or beam mode. So the tile-set settings have nothing to read from: the energy levels with their beam current, and the VS parameters with UseCustomBeamCurrent and BeamMode. I will make the interface derive from IMicroscopeManager so the host can take it directly, and add per-beam getters for working distance, high voltage and current, plus lists of the voltages and currents available now.

For units I am keeping plain doubles in volts and amperes and stating that in the doc comments, since the energy-stack code already passes beam current around as a double. GetAvailableCurrents takes a typed Voltage so callers can ask about a voltage other than the current one. The electron beam mode members are limited to the electron beam, and an AvailableElectronBeamModesChanged event lets the UI refresh when the set of modes changes. I am removing CurrentStagePosition. Reading a position probably needs a beam type and a choice about applying corrections, and SemPositionParameters carries both. Every caller of the property still needs a look, and it also needs checking whether the base interface now covers it.

Every implementation and test double has to add the new members and the base interface's members. The lists should probably come back empty, not null, when a beam is missing or the microscope is disconnected. Tests should pin down that voltages and currents are reported in volts and amperes and not kilo- or nano- units. They should also check that the mode-availability event fires, and that GetCurrentlyAvailableCurrents matches GetAvailableCurrents at the beam's present voltage.